Pressing the calculator's plus key with nothing typed throws instead of doing nothing. On devices whose locale uses a comma decimal separator, a typed decimal point is misread, so amounts come out wrong. Plus should ignore empty input, and decimals should read the same everywhere.

Today, when Select is 13 (the plus key), Calculator calls float.Parse(AppendValues). An empty AppendValues throws. The parse also uses the current culture, and since the decimal key always appends ".", a German-style locale misreads the number. My fix is float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, returning early on failure. That way the Plus button is not disabled, nothing is added to Valuesss, and TotalSum stays put. I considered substituting 0 for empty input, but that would still run the rest of the press as a real entry. Ignoring the press matches the wanted "adds nothing" behaviour, and it also covers malformed strings.

In the existing activity test, after the price tag appears, I temporarily set CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. I send key 13 with nothing typed and assert TotalSum is still 0. Then I send cash.Price, 12, 5 and 13, and expect cash.Price + 0.5f. That assumes 12 is the decimal key, which is worth checking, and that NoErrors() still passes.